The import and export tests for the Stabro load-calculation files (R3 and R6) do not use the real template and master. Before each export they write a hand-made minimal template and master, built from the file model's own types, over the ModelConstants paths. The template and master now ship with the program, so this is no longer needed, and it also overwrites the real files with stubs. Each test should export with the shipped template and master, so that it covers what users actually get. The class comments should describe that setup.

Right now each import test in this class starts by creating the directory of ModelConstants.AlmDocumentPathR06 or AlmDocumentPathR03. It then saves a new AlmDocument there, with its DataID ("Belnedex.Stabro.AcLoad7" with format 3, or "Belnedex.Stabro.AcLoad" with format 2). Next it serializes an AlmMaster with a single design district and a single outdoor condition to AlmConstantPath. Only after that does it call GetAlmDocument and save the file that the import reads. This setup is repeated in the R6 and R3 round-trip tests and in the export-update test, which also add a single office-machine row. That pattern made sense while the template and master were not shipped. They now sit beside the program under Template/AlmDocumentR06 and Template/AlmDocumentR03, so writing stubs over those paths replaces the real files with stubs during the test run, and the tests stop testing the shipped data.

The fix is to drop the setup entirely and let GetAlmDocument read what is already at the ModelConstants paths. I could keep the writes and just point them at a temporary location, but ModelConstants fixes the paths, and the point of the change is to run against the real files. I also do not want a shared helper that writes stubs, because the round-trip class's WriteTemplateAndMaster is exactly what I am removing. Once the setup is gone, the using aliases for DesignDistrict, OutdoorCondition, AlmOfficeMachine and AlmIndoorCondition become unused in the other test files and can go. In this file, the class summary should say "the shipped template and master" instead of describing a minimal pair built from the file model's own types. Directory, Path and File are still used for the temporary dir and the export path, so I leave those.

There is one edge case. The stub master had an office-machine row named "一般事務室", and the R6 round trip set OtherInnerHeat.Name to match it. The shipped master's rows probably use other names, so that test switches to "OA機器(一般)". I should check that this name exists in the shipped R6 master, and look at whether the R3 round trip relies on a name in the same way. The R3 master must still contain district 25 for the user's outdoor condition to be written over it. For R6 it needs the user-registered outdoor condition (ID 0). It is also worth a look at whether the test project copies the Template folder to its output, since without it GetAlmDocument has nothing to read.

The assertions stay as they are. After the export, the office shrinks and the meeting room is removed. The import has to restore the office's area and add the meeting room back on its floor as a new room, for both R6 and R3. Passing tests then also confirm that the shipped templates carry the DataID and format version that the import checks.